The print test only checks that the user and company header boxes equal whatever form.RegName and form.RegCompany already hold. If those are empty, or both sides are wrong the same way, the test still passes. It should prove that the registered name and company actually appear in the printout header.

Right now PrintFillsTheHeaderAndPrints26RowsAPage opens a settings file and clicks PLPrintButton. It then asserts that PrintUserTextBox and PrintCompanyTextBox equal form.RegName and form.RegCompany. Those values come from whatever state the harness leaves behind, probably blank. Comparing against the same live properties is close to circular. An empty string matching an empty string passes even if the Print form never copies anything.

I'll assign distinct, non-empty values to form.RegName and form.RegCompany before clicking the print button. Then I'll assert the text boxes hold those exact literals, "Ada Lovelace" and "Analytical Engines". That pins down that the copy really happens and that the two fields aren't swapped, since the values differ. It depends on RegName and RegCompany being settable from the test, which I still need to confirm. If setting them has side effects, such as persisting registration data, I'll need to check whether the harness resets that between tests. The title, date and rows-per-page assertions stay as they are.